The protocol and baud-rate enums each carry a set of duplicate alias names, with one spelling per consumer. T_PROTOCOL has protRTU, protETHERNET, T_PROTOCOL_0 and T_PROTOCOL_1. T_BAUD_RATE has BR_19K2, BR_57K6 and the like, and BD_115200 and the like. Every underlying value is therefore reachable under several names. That makes the code harder to read and search, and name-based lookups such as parsing or formatting a value can give an alias back instead of the real name. The enums should expose only their canonical names, and every consumer should use them, with no change in behaviour.

This discovery class checks the drive's protocol against T_PROTOCOL.protRTU and T_PROTOCOL.protETHERNET. It maps baud rates through BR_19K2, BR_38K4, BR_57K6 and BR_115K2, returning 19200, 38400, 57600 and 115200. Everything else falls through to the default branch, which yields 19200. The drive-matching check compares protocol, primary address, baud rate and COM port for RTU, and only the primary address for Ethernet. All of these names are aliases in the enums, declared as equal to RTU, ETHERNET and the BAUD_* members. The connection manager and another part of discovery use yet more aliases (BD_*, T_PROTOCOL_0/1). I want the aliases gone, so every use has to move to the canonical names first or the build breaks.

I could keep the aliases and mark them obsolete, but that still leaves duplicate names in the enum. Turning a value into text by name is probably ambiguous when several members share it, and the favourites XML is written by name. Removing the aliases outright is cleaner. Because each alias equals its canonical member, swapping names in the comparisons and case labels changes no values. The fallback to 19200 for non-RTU protocols and unrecognised rates stays as it is. The switch has no duplicate-label risk, since each case already named a different value.

Beyond this class, the T_PROTOCOL_0/T_PROTOCOL_1 uses in the favourites and interface-binding code need the same rename, as do the BD_* comparisons in the connection manager. Other references to the alias names elsewhere in the project still need a search. A test should save favourite drives to XML and check that the Protocol attributes read "ETHERNET" and "RTU" and that the baud rate reads "BAUD_57600". It should also check that loading the file back round-trips protocol, baud rate, COM port, address and name.